The MoveTests check for the camera fixed to the ship only looks for the offset "(0.00, 2.99, -29.85) from the ship" somewhere in the host's output. It should also confirm that the "camera at" report shows the game's own camera update switched off. Otherwise a regression could hand the camera back to the game unnoticed.

Today the test runs the whole command sequence through Run.Host and asserts that the offset text appears anywhere in what was printed. That proves the position is reported. It does not prove which line reported it, or whether the game's own camera logic was also running. When the camera is fixed to a part, the game's camera would keep the same place, so the offset alone cannot tell "we hold it" from "the game holds it".

I'll take the first "camera at" line with Run.Lines and assert on that line instead of the whole output. It must contain the offset and end with "the game's own update off". Checking the line's ending, rather than searching for the phrase anywhere, ties the flag to that single camera report. The other assertions, about the ON THE SHIP text and the later screens, stay as they are.